Narrowing the main window until the project-read grid (DGVProjRead) is thinner than its fixed columns makes the resize handler throw, because the first column's width goes negative. The window should just shrink and keep that column at its minimum width. Separately, cells with no tag should show gray but currently look like ordinary cells.

DGVProjRead_Resize sets Columns[0].Width to the grid width minus the 459 pixels the other columns take. Once the grid is narrower than that, the value is negative and the setter throws. Catching the exception would leave the column at whatever width it had. Clamping with Math.Max against Columns[0].MinimumWidth says what is really wanted: the first column gives up space down to its own minimum and no further. The other columns still keep their fixed widths, so the grid simply gets wider than its view. A test should narrow the main window, pump messages so the resize event fires, and check that column 0's width equals its MinimumWidth.

In the cell-painting handler, a cell whose Tag is null is filled with Brushes.Gray and then e.PaintBackground runs over the same CellBounds. That background paint covers the gray, so those cells look normal. I'll swap the order: paint the background first, then the gray fill, then set e.Handled as before. That order is hard to assert in a unit test, so I'll check it by eye.